When AMR is demanded in an analysis bag, its analyzer also leaves Tokens/NLPWIN in that bag. A later request for Tokens in the same bag then returns those NLPWIN tokens, not the treebank tokenizer's. Tokens should resolve the same way whether or not the bag already holds side analyses.

Right now the mediator's Demand maps a request to the key of the first factory whose key IsInstantiationOf it, falling back to the request itself, and only then looks up or instantiates analyzers. That mapping happens too late. The bag's Demand(n, out implementation) scans m_analyses with the raw request before reaching the mediator. In a bag where AMR already ran, Tokens/NLPWIN is in m_analyses, so a plain "Tokens" request matches it there. A fresh bag works only because nothing is cached yet.

I'll pull the mapping out into an internal Answering method on the mediator and call it at the top of the bag's Demand, so the existing-analysis scan sees the resolved name. The mediator's Demand then uses n as given. That is probably fine if it is only reached through the bag, but I still need to check for other callers. Keeping the fallback to n means a name no factory answers can still match an analysis given on the side. The test should demand AMR, then Tokens in both that same bag and a new one, and expect the treebank split of "Anna's" into "Anna" and "'s" each time.